The restaurant test classes (IceCream, USA, Salad, Indian and others) each repeat the same long scaffolding. Each one starts a fresh install from the local web folder with its food unlocked, downloads the bundle from the map, forces an unlocked level into the database, plays every order until the level ends, checks the earnings, tips and total coins and the first star, reopens the map to confirm level two can be pressed, and measures the earnings taken by a dustbin throw. The copies have already drifted apart. The steps should be written once and shared, so each test reads as just what is special about its restaurant and a fix to the flow lands everywhere.

Today IceCreamTests has its own static Unlocked, which starts the game on the web folder under the base directory, sets CFIceCreamFoodUnlocked to 1 and runs "scene 0". Its level-one test plays a loop: wait up to 60 seconds for orders or the end, then ServeAll. After "wait 3" it checks that Earnings plus Tips is at least 40 and equals CFTotalCoins. It then presses MenuClick, checks getStar(1) is at least 1, reopens iceCreamLock and the levels button, and expects "pressed levels/1". The level-four test presses the lock and waits 3 seconds, writes Level_Unlocked=4 into Main_Table through ConnectDB, goes back to scene 0 and plays. It serves in rounds until six dish kinds show up in itemsServed, then throws a PF cup away and checks Earnings dropped by 14.

The USA, Salad and Indian classes carry near-copies of the same steps with small differences. Salad sets the unlock flag through "set" and asserts the download. Indian downloads inside Unlocked and returns to scene 0. USA waits 1 second after pressing the lock where IceCream waits 3. USA and Salad each have a private PlayToTheEnd. The need is to pull these steps into shared helpers, probably a common base class or static import that the test classes already use for Play, Until, Orders, Ended and Item. Those helpers still need a look to see where they live.

The shared pieces I plan are these. StartUnlocked takes the food name and builds the PlayerPrefs key "CF" + name + "Unlocked". Download starts unlocked, presses the lock, waits and asserts the alreadyDownloaded flag. OpenAndPlay writes Level_Unlocked and returns to the map before Play. PlayToTheEnd takes the serving action as a delegate. AssertWon takes the minimum coins. AssertLevelTwoOpen takes the lock name. ServeEach takes the kinds, the serving action, the order wait and the round limit. AssertThrownFor takes the price and the "call" target, and measures Earnings before and after. Passing a delegate to PlayToTheEnd and ServeEach, rather than a per-class virtual Serve, keeps USA's extra "wait 1" before serving expressible as a lambda. Passing the food name as a string matches how the PlayerPrefs keys are already formed.

Edge cases come from the differences I have to reconcile. The level-one loop tolerates Ended() while waiting, but the ServeEach loop only waits for orders, so ServeEach should keep the stricter wait. The round caps differ: 10 for IceCream, 4 for USA. The wait after pressing the lock differs, so Download should probably use the longer 3 seconds. Salad also asserted that MenuClick returns to scene "0". That check either moves into AssertLevelTwoOpen or is lost, so I'll keep it there. Salad filters Host.Errors to its own stack traces, which calls for a separate AssertNoErrorsIn helper rather than folding it into the win check.

For IceCream specifically, the level-one test becomes StartUnlocked("IceCreamFood"), Play, the alreadyDownloaded check, PlayToTheEnd(ServeAll), AssertWon(40) and AssertLevelTwoOpen("iceCreamLock"). The level-four test uses Download then OpenAndPlay(4). It keeps the check that Earnings exceeds 14 before AssertThrownFor(14, "Plate ThrowToDustbin"), because a balance too small to pay would hide the deduction. It still checks that the PF plate is gone afterwards.

The tests themselves are what pin the behaviour. Each restaurant must still reach a won result with its threshold: 40 for IceCream and Salad, 35 for USA and Indian. The total coins must match, the first star must be earned, level two must be pressable, each dish kind must be served, and the dustbin price must be subtracted exactly. Host.Errors must stay empty, except in Salad, where only errors from its own code are ruled out. Running the whole suite after the move confirms the helpers behave identically across the other restaurant classes too.